When the image upload API answers with error 08110006 (image too large), UploadTempImage downloads the image again, forces it to JPEG and retries. It keeps doing that with no limit. An image that stays too large even as JPEG makes the call loop forever instead of failing. The retry should be bounded. After a few 08110006 responses, the call should throw an AliApiException that carries that error code, the API name api.uploadTempImage, and the API's own message, so callers can report the problem. Tests should cover both the successful JPEG retry and the give-up case.

In the error switch of the upload method, the 08110006 case sets datas to ImageUtility.ConvertImageFormatTo(ImageUtility.DownloadImage(imageURL), FileType.Jpg, true) and continues. The comment there admits that this path never increments tryCount. Converting to JPEG is deterministic, so an image that is still over the limit after conversion gets the same reply every time, and the loop never ends. The other error codes already go through tryCount, so the fix is to count this path too. I want `++tryCount < 3` to guard the convert-and-continue branch. Once that guard fails, the case should fall into the same pattern as the default case: set errorMessage from exception.ErrorMessage and break, so the exception is thrown with the API's own text. I could add a separate counter just for conversions, but sharing tryCount keeps one retry budget for the whole call. With the guard, the third 08110006 response is thrown. I also need to update the comment so it says this.

For tests, the existing UploadTempImage test has a private FileUrl helper that writes bytes to a temp file and returns a file URL. I'm moving it to the gateway fixture as a public static method so other test classes can use it, and updating the existing call sites here. I'm adding a NoisePng helper that fills a square bitmap with seeded random opaque pixels. Neither PNG nor JPEG compresses that well, so its size reliably tracks its dimensions.

The new test should pin down two things. First, a 700-pixel noise PNG comes back as a JPEG, which means the retry still works. Second, a 1000-pixel one throws AliApiException with ErrorCode 08110006 and ApiName api.uploadTempImage. Whether those sizes land on either side of the limit depends on the fake gateway's threshold. That still needs a look.